Hitting an enemy leaves its flash effect stuck at a non-zero value, because the shader value trails the tween by one step. A killed enemy also stays registered in its cell's data, so further fire can still hit it. Both should be fixed.

The hit tween in Enemy drives `_angle` through DOTween.To. Inside the setter, the sine is taken from `_angle` before `_angle` takes the new value `x`. So `_HitEffect` always shows the previous step, and when the tween ends it keeps the second-to-last value and never returns to zero. I want the sine taken from `x` directly, so the last step lands exactly on the end angle. The material access stays per-renderer, so only this enemy flashes.

On death, the enemy is removed from `enemiesDict` but not from `cellsData[...].Enemies`. The player's fire probably finds targets through that cell list, so the dead enemy can still take damage. I need to remove it there too, keyed by `BaseData.name` and using the same Vector2Int built from `CurrentCell.x` and `CurrentCell.z`. It should happen before Destroy. I should check that `Enemies` is keyed by that name, and that two enemies of the same kind in one cell would not clash. A test should assert that `_HitEffect` is about 0 after a hit, and that firing again after the kill leaves HP unchanged.